When the balance sheet is built from account balances before the year-end closing, the year's result still sits in the P&L accounts, so it never reaches line VII (profit or loss for the year). The liabilities-and-equity total then falls short of total assets. The balance sheet should balance both before and after closing, in the full and the simplified version, with the year's after-tax result shown in line VII.

Today `Osszeallitas` builds the balance sheet only from accounts mapped to `Msor_*` codes. It runs `Ujraszamitas(sorok, 0)` once and returns. Before closing, revenue and expense accounts such as 911 and 511 carry the year's result and feed only the P&L (`Eksor_*`) rows. Line VII, `Msor_a025`, gets nothing from them. In my scenario the assets total 13000, but the liabilities side reaches only 5000 because the missing 8000 result is left out. The existing test that expects `Msor_e133` at 3 in thousands only passes because the result is being dropped.

I don't want to map the P&L accounts straight to balance sheet codes. The P&L already computes D. ADÓZOTT EREDMÉNY as `Eksor_a012`, so the simplest fix is to add that row's HUF and thousands values onto `Msor_a025` and run `Ujraszamitas` a second time, so the subtotals and `Msor_e133` pick it up. After closing, the P&L accounts net to zero, so the added amount is zero and nothing is counted twice. I'll treat a null line VII as zero. `First` assumes both rows always exist in the schema, which I believe holds but should confirm. Because `Egyszerusitett` is derived from the full result, it should follow without changes.

The existing expectation moves from 3 to 8. A new test should pin down a pre-closing set of accounts: `Msor_e112` and `Msor_e133` both at 13000 HUF and `Msor_e133` at 13 thousand, checked in both the full and the simplified statement.